The embedded viewer's single-item container, the viewer controller's Show, and the tag-removal permission each now need an extra argument, so the document info panel no longer builds. Update it so opening a sheet and the tag edit/remove buttons behave exactly as before.

The info panel opens a sheet by building a SingleItemContainer from the viewer caller and passing it to the embedded_viewer.Controller singleton's Show. When tag editing is allowed, it creates CanRemoveTags from canEditTags and wires both OnChanged events to CanEditStateChangedHandler. Each of these calls now passes one argument too few. I could give the new parameters default values where they are declared. I would rather keep them required, so every caller has to choose a value on purpose.

For this panel I pick false for the container, null for the second argument to Show, and true for CanRemoveTags. These should match how the panel works today, but I still need to read each declaration to confirm what the values mean. In particular, Show must accept null for its second argument without failing. A test should check two things: opening a sheet from the info panel still shows the exact-view sheet, and the remove button still follows changes to canEditTags.